The naval battle settings and the shared GameData constants have collected alias properties that nothing reads. Some have misleading names, such as torpedoLifeTime resolving to a health default and maxSyncTime to a value named in "millis" that holds 1. These dead aliases should go, so readers stop trusting wrong names.

In NavalBattle, torpedoLifeTime forwards GameData.torpedoHealthDefault and maxSyncTime forwards GameData.simulationMaxPredictionTimeMillis. Both names say something their sources do not. A health default is not a lifetime. simulationMaxPredictionTimeMillis is 1 while the section comment says replay is "never more than a second", so the "millis" suffix is wrong. GameData also holds pass-through aliases over the same few fields: upwardsVector, normal, layerMask, normalizedWaterLevel, gravityAccel, additionalVerticalSpeedPerMove, speedUpDeckGunAITime, PFKNFCMDEOL, moveStep, simulationFramePredictionTimeMillis, maximumDeckGunFlightTime and turnSpeed. Each only restates another value, and several names claim more than they hold.

I am deleting these instead of renaming them. Renaming would keep dead surface and still require choosing a meaning. Deleting simulationMaxPredictionTimeMillis takes maxSyncTime and maximumDeckGunFlightTime with it. simulationTimeStep and torpedoHealthDefault stay, because other code probably still uses them. Before deleting I still need to search the project, including string or reflection lookups, for every removed name. The real check is that everything compiles and the torpedo, shell and network replay behaviour does not change.